The schema wrapper classes, including the field collection and the Guid, Boolean, Int32, Double and simple field wrappers, no longer build. Every method that reaches native memory still expects the wrapper's handle as a raw pointer, and still calls the native entry points by their bare names. Neither is how the handle helper and the native bindings now present themselves. The wrappers need to compile and behave exactly as before. That covers handle lookup, the runtime checks, keeping the wrapper alive across each native call, and the queued destruction of the field vector. This matters because the schema API cannot ship while these files fail to build.

Every native-touching method in the field collection follows the same sequence. It runs NativeHandleImpl.RuntimeChecks where applicable, then assigns NativeHandleImpl.GetHandle(this) directly to a void* local and calls GC.KeepAlive(this). It then casts that local to LcUOwnSchemaFieldVector* and passes it to an entry point such as LcUOwnSchemaFieldVector_RemoveAt, _Clear or _Destruct. The release path does this twice, once for ptr and once for _sepvar inside the queue branch. The other schema field wrappers repeat the same assignment in GetNativePtr and in their getters and setters. The direct assignment only compiles while GetHandle yields a pointer. The handle helper probably now returns an IntPtr, which cannot be implicitly converted to void*, and that breaks every one of these sites.

The least invasive fix is to append .ToPointer() at each call site. Everything downstream still works with void* and the existing typed casts, so RuntimeChecks, the GC.KeepAlive placement and the native signatures all stay as they are. I could instead change the locals to IntPtr and cast later. That would touch every native call and every GetNativePtr return for no gain. Keeping void* also keeps the body uniform with the other schema wrappers, which get the identical edit.

The unqualified native calls need attention too. LcUOwnSchemaFieldVector_Destruct and the per-field calls such as LcUSchemaBooleanField_defaultValue are written without a class prefix. The native declarations probably now sit in a static NativeFunctions class, so I will add a using static NativeFunctions directive at the top of the file rather than qualify dozens of calls. The same directive goes into the Guid, Boolean, Int32 and Double field files. The simple field file only needs the .ToPointer() edit in GetNativePtr. Whether it already resolves the native names some other way still needs a look. Other generated wrappers probably need the same two edits, and I should search for any remaining direct void* assignment from GetHandle.

On edge cases, a zero handle becomes a null pointer through ToPointer. That matches the previous raw-pointer behaviour, so the native side sees the same inputs. GC.KeepAlive must stay immediately after the handle read so the wrapper cannot be collected mid-call, and the edit keeps that order. Tests should pin down a few things. GetNativePtr should return the same address the handle holds. RemoveAt and Clear should still modify the native vector. Releasing with queue set should still reach LcUOwnSchemaFieldVector_Destruct exactly once. The read-versus-write RuntimeChecks should still reject disposed or read-only fields before any handle is read.